The DATABASE verification suite only handles PostgreSQL today. When the install's wsrm.url is a SQL Server JDBC URL (jdbc:sqlserver://host:port;databaseName=...), the connect check cannot succeed, so SQL Server installs fail verification or give no useful result. The suite should connect to SQL Server with the supplied user and password and pass when login works. The info list should report the database as MSSQL. A failed login should show up as a DB Connect failure and carry the server's own login error message in the log, as the PostgreSQL path already does.

The database suite reads wsrm.url from the properties file, checks the completion flag under DatabaseFlagKey, and then runs a connect test with the given credentials. The existing PostgreSQL test shows the expected output: an info line that starts with "Database  : PostgreSQL 1", "[PASS] DB Connect Test" or "[FAIL] DB Connect Check" in the log, and a single FailList entry that starts with "[FAIL] Database Connect Check : DB Connect failed." for bad credentials. A jdbc:sqlserver URL uses a different syntax, with host:port followed by ;key=value pairs, and it needs a different client. The connect code probably assumes PostgreSQL, so I need to route by URL scheme and build a SQL Server connection from the host, port and databaseName.

The password in the test is "Secret;1". A semicolon breaks a naive connection string, so the password has to go in through a builder or be quoted, not concatenated. The reported info for MSSQL is just "Database :  : MSSQL", with an empty middle field. I won't query a server version there, which keeps the stub server simple. On a failed login, the server's message ("Login failed for user 'sa'.") should be written to the log as its own line, and the FailList entry should stay the same as for PostgreSQL.

To test this without a real SQL Server, I start a stub program (SqlServerStub) on a free loopback port. It takes the port, user and password as arguments and prints a line once it is ready. I read that line, run the suite once with good credentials and once with bad ones, then kill the stub. The stub project and its reference from the test project have to be added as well.